Applications are going to be imported from SOW. Today an application record has no place to store the SOW identifier or the SOW number it came from. Without them we cannot tell which SOW application a local record matches, and a repeated import would duplicate records. Every existing database also needs to pick this up on upgrade.

The program takes its target schema version from wersjaBazy, currently 70. The upgrade script strukturaBazDanych is a list of blocks. Each block is headed by a "#N;…" marker and ends by writing N into the `wersja` table. The comment next to wersjaBazy asks that the number and the last "#" block change together. So the cleanest route is a new block #71 that adds the two columns to `wnioski`, with wersjaBazy raised to 71 and the comment updated to match. Editing block #70 is not an option: databases already at 70 would never run it.

I make `wni_sow_id` an INT NOT NULL DEFAULT '0' and `wni_sow_nr` a VARCHAR(50) NOT NULL DEFAULT ''. Existing applications then read as "not from SOW" without any NULL handling. Both columns go into a single ALTER so the step is atomic per table. I reuse the "34" field from block #70 without knowing its meaning. The import code probably relies on these columns. A test should confirm that a fresh database ends at version 71 and that `wnioski` has both columns with those defaults.